The controller that publishes folder, card-expiry and instance events no longer matches the current signature of `EventMessageController.PublishEventAsync`. Its calls still pass the message service as `msgSvc` and still pass an `isAuditLogEntry` flag, so the Web API project does not build. Every publish call in this controller should compile against the method as it is now. The events should carry the same hub instance, app key, moniker, data, queue setting and related objects as before, so that folder updates, bulk card expiry changes and instance edits keep being recorded and published.

Today every publish in this controller goes through `EventMessageController.PublishEventAsync` with named arguments. The folder count refresh, the per-card expiry update inside the batch loop, the batch summary event after it, the three folder edits that map `BaseInfo` before and after, and the three instance edits that map `InstanceInfo` all pass `msgSvc: MessageService` or rely on the same overload. All of them also pass `isAuditLogEntry: true` next to `publishToMessageQueue` and `relatedData`. That overload's parameter list has moved on: the service parameter is now named `messageService`, and `isAuditLogEntry` is no longer a parameter. Named arguments that don't match a parameter are compile errors, so this file breaks the build.

The same signature churn shows up in sibling controllers. Their calls now drop `messageGroupId`, pass `bypassPermissions` and `bypassPush` explicitly, use `objectLinks` instead of `relatedObjects`, and refer to the controller as `Lanmerel.Keep.WebApi.Controllers.EventMessageController`. This file only calls the overload that takes `hubInstance`, `appKey`, `objectModMoniker`, `publishToMessageQueue` and `relatedData`. So my work here is limited to two things: renaming the service argument and removing the audit flag. I'll keep every other argument exactly as it is. That means `hubInstance` as the folder id, the `id` string or the hub link's `LinkedObjectId`, the `appKey` (either `WebApiAppKey` or the literal "KeepApi"), the monikers, the BSON data, and the related object links.

I could put the flag back as an optional parameter on the overload so call sites stay untouched. I won't, because the other controllers are being moved to the new shape, and a leftover parameter nobody reads would mislead readers. Renaming the argument to `messageService` instead of switching to positional passing keeps these long calls readable and fails loudly if the parameter is renamed again.

The edge I care about is what dropping `isAuditLogEntry: true` means for behaviour. Every call here passed true, so nothing in this file ever asked for a non-audit publish. I still need to check whether the current overload writes an audit log entry unconditionally, or whether audit status is now decided some other way. If it is decided elsewhere, these events might silently stop being audited, and I would want to know that before calling this a pure signature fix. I should also confirm that the remaining parameters have defaults that suit these calls, in case `bypassPermissions` or `bypassPush` exist on this overload too. The other controllers pass both as false explicitly.

Each `publishToMessageQueue` value stays as it was. The per-card update inside the loop still publishes with true. The batch summary, the folder count refresh, and the folder and instance edits still use false. The per-card event keeps its `BatchId` and the person and user links, and the summary keeps `CardsUpdated`, `newExpiryDate` and `ElapsedTime`. The try/catch blocks around the folder count refresh and the instance edits stay in place, so a failed publish there is still handled the same way.

A test should first establish that the project builds. Beyond that, a controller test with a fake message service should check three things for a bulk expiry update. It should see one queued event per updated card with the batch id. It should see a single non-queued summary event with the card count. And it should show that each of these events is still written to the audit log. A test on a folder edit should check that before and after data and the related links still reach the publish call unchanged.